The selection page's view model uses names that do not match what they hold, which makes the product-loading code confusing to read and maintain. Lists of InstallerProduct objects are called "designs", a loop variable in the orphaned-installation handling is capitalised like a property (InstallKey), and a value taken from the installation log is given a name even though nothing uses it. I want the naming cleaned up so the code reads plainly as working with products, follows the usual local-variable casing, and no longer declares values it ignores. Behaviour must not change.

In SelectionViewModel, the loading path picks its list either from GetProductsForDownload or from GetProductsForInstallationAsync, depending on IsDownloadModeEnabled. It then clears Products and adds each entry ordered by AllplanVersion descending, then ProductName, with each entry's Components sorted by Name. The local holding that list is called designs and the loop variable design, although they are InstallerProduct instances. GetProductsForDownload has the same issue: it reads the cached products into a list named designs, sets each component's NewVersion to its newest version by major, minor and patch, turns on IsDownloadOnlyEnabled, and returns designs. In the orphaned-components loop, the tuple element InstallKey is PascalCase like a property, and orphanedProductFilePath from GetInstallationLogAsync is deconstructed but never used. Only log goes into logs.

The fix is renaming and nothing else. designs and design become products and product, InstallKey becomes installKey, and the unused element becomes a discard. I considered dropping the deconstruction and reading the tuple's log member directly. A discard is the smaller edit, though, and it does not depend on how that tuple's members are named. One thing to watch is that the earlier loop over the cache already declares a foreach variable called product. Its scope ends when that loop does, so reusing the name in the later loop is probably fine, but I will confirm the compiler accepts it. The lambdas use p and c, so they do not clash with the new names.

Ordering, the mutation of Components, NewVersion and IsDownloadOnlyEnabled, and what is awaited all stay the same. No other file needs to change because these are all locals. Any test only needs to confirm that Products keeps its ordering and per-product component order in both modes, and that download mode still selects the newest version for each component.